The fiscal QR code on printed tickets currently holds a consultation web address built from the document number. It should instead carry the issuer's NIF, the fiscal unit and the document number, separated by "|", so scanners can read the fiscal identity of the document directly.

Today FiscalDocumentQrCode.BuildPayload returns an empty string unless there is a tax id, a positive fiscal unit and a non-blank trimmed number. Otherwise it appends the URI-escaped number to a fixed portal consultation address. The printed QR therefore says nothing about who issued the document or which fiscal unit it belongs to. I keep the empty-payload guard unchanged. The non-empty case becomes the trimmed tax id, the fiscal unit id and the trimmed number joined with "|". Because the number is no longer part of a URL, I drop the escaping entirely: a number like "FR 2026/000027" goes in verbatim with its space and slash. The summary comment on the class needs rewording to match.

The ticket test should pin the exact payload, "5001234567|1|FR 2026/000027". It should also keep checking that the rendered QR image is square and at least 185 pixels wide, since the shorter text still has to produce a readable code.